Two things in a round feel wrong. Holding the right button swings the aim to the left, and holding left swings it right. Separately, the scared monster on the score screen cycles through only two of its three idle animations, so "Idle - variation 2" never plays. Right should turn right and left should turn left. After a lost hole, the monster should show all three idles and never the win animation.

In AIM mode, BallScript rotates the ball each frame by LeftOrRight * turnSpeed * Time.deltaTime about Vector3.up. The existing round test documents the result: after holding MoveRight, Facing is Vector3.left. I will negate the angle at that one place rather than swap which button feeds LeftOrRight, because the button wiring and the HUD labels are probably right and only the sign of the rotation is off. The round test then needs new expectations. Holding MoveRight for a second should settle on Vector3.right. That facing should hold through an idle half second. A half-second hold on MOveLeft should bring it back to (0.7071, 0, 0.7071), halfway toward forward.

The idle problem is in scaredAnimationChanger. Its integer Random.Range(1,3) has an exclusive upper bound, so it only ever picks 1 or 2. Widening the range to (1,4) adds index 3 and still never reaches 4, which the loop treats as special. For the test, I enter SHOWSCORE, run for 30 seconds while collecting every name Playing("ScaredMonster") returns, and compare the sorted set to exactly the three idle names. An exact set match also fails if "Win" ever appears. Because the picks are random, the test relies on 30 seconds giving enough changes to hit all three. That probably holds, but it depends on the interval.